Tests that need the game's static data tables currently have no shared way to load them. The game expects these tables to be loaded only once per process, and a second load adds every record again. Several tests need the tables, so they should share a single load of the required data and of the client data instead of each loading them again.

The test helper class in Game.Tests already wraps Player with Run and Log, but nothing in it handles static data. A test that calls StaticDataLoader.LoadRequiredData or LoadClientData on its own runs straight into the game's rule that the tables are loaded once per process, because a second call duplicates every record. Whichever test runs second sees doubled tables, so results depend on test order. I'll add StaticDataDir, built from Player.FindDataFolder() plus "/res/StaticData/", and guard each loader with its own Lazy<bool> behind static LoadRequiredData and LoadClientData methods.

Lazy is better than a static bool flag because its default mode is thread-safe, and xunit may run test classes in parallel. Keeping required and client data in separate Lazy fields means a test that only needs the required tables does not also load the client ones. A failed load is cached too, so the same bool is returned on later calls. Existing tests that call the loader directly probably need to switch to these helpers, which still needs a look. A useful test calls the helper twice and confirms the record counts do not change.